The step table view model's internal properties (the sentence and section combo boxes, the parameter text box, and the two selection-changed argument tuples) raise change notifications without naming the property. They depend on the shared notification helper to work out the name. That is fragile. If the helper cannot supply the caller's name, or is changed to require one, listeners receive the wrong name or nothing usable, and the build can break. Each of these properties should announce its own name explicitly and stay correct if the property is renamed, with behaviour otherwise unchanged.

Today each setter in StepTableViewModel stores the new value in its backing field and then calls base.OnPropertyChanged() with no argument. That affects SentenceSelectionChangedEventArgs, SentenceComboBox, ParameterTextBox, SectionSelectionChangedEventArgs and SectionComboBox. The argument-less call probably works only because NotifyData's OnPropertyChanged fills in the caller's member name automatically. So the name that reaches PropertyChanged depends entirely on how that base method is declared. I still need to check NotifyData's current and intended signature. If the automatic name goes away, these calls either stop compiling or raise events with a null or empty name, and any handler that filters on the property name quietly misbehaves.

I will pass nameof of each property itself. A hand-typed string literal would also work, but it goes stale the moment someone renames a property. Dropping to a bare null "everything changed" event would wake every handler needlessly. nameof keeps the compiler checking the name, and the emitted string is the same one the automatic mechanism should already produce. The field assignment order and everything else in the setters stay as they are. DataGridRow is a plain auto-property with no notification, so it needs nothing.

Related code is probably being adjusted alongside this. CopySections elsewhere gains a default null filePath, which its own comment already says falls back to the project's tone file. I should also search the rest of the project for other argument-less OnPropertyChanged calls on NotifyData subclasses, because they share the same dependency. A test should set each of the five properties on a StepTableViewModel, record the PropertyChanged events, and assert that exactly one event fires per assignment with PropertyName equal to that property's name.